The Examples program can only demo add-ins, sync, cyredor and flow. There is no way to open the template-map window or the flow viewer from it. Add `screens` and `flowview` commands so these screens can be launched and checked by hand.

Today `Program` switches on the first argument and handles `addins`, `sync`, `cyredor` and `flow`. Anything else prints "usage: Examples.exe addins | sync | cyredor | flow" and returns 2. The new ScreensExample class already has two entry points. `Run` opens FrmShowMobanMap over three sample records. `RunFlowView` loads one .jmmap file into a UcFlowView on a plain form. Both only need to be wired in. I am adding two cases, `screens` and `flowview`, that call them and return 0 like the other branches. A single `screens` command with a sub-argument would break the flat one-word pattern the switch uses, so I am not doing that.

The usage text and the class summary must list both new words, or users will never find them. Both commands open WinForms windows, so they need a display. They are manual demos and are hard to unit-test. A check could still confirm that an unknown word prints the extended usage line and returns 2.